Notification IDs for payment and level-select flows are spread across several constant classes. Senders like the payment, pause and review dialogs can end up using a different ID than the one the payment mediator listens for. Payment success, payment failure and "back to level select" should all use one shared set of IDs so every dialog reaches this mediator.

Right now PaymentMediator registers for and switches on Const.NOTIFY_RECEIVE_PAYMENT, Const.NOTIFY_RECEIVE_PAYMENTFAIL and Const.NOTIFY_BACK_TO_SELECTLEVEL. The dialogs that send these are moving to the shared Notifications table. PaymentDlg now sends SHOW_SELECT_LEVEL after a grant or a failure, and ShopMediator already listens for RECEIVE_PAYMENT_SUCCESS and RECEIVE_PAYMENT_FAIL. If this mediator keeps the old IDs, it stops hearing them. So I'll change both ListNotificationInterests and the HandleNotification switch to the same names. Changing only one of them would register the mediator for IDs its switch never handles. The handler bodies stay as they are, including the (int) cast on the body and removing the mediator before the load.

Some things need a look. The file's usings may need the namespace that the other files now import. SHOW_SELECT_LEVEL is now also sent from ReviewDlg and PauseDlg. Any of those would make this mediator unregister itself and load, so I need to check that this is right in each context. ShopMediator and this mediator both subscribe to the payment IDs, and that probably needs checking too. A test should send each of the three IDs and confirm that the matching payment method runs, and that the mediator is removed on SHOW_SELECT_LEVEL.